On the settlement screen, the restart action logs the "GamingAfter15_Lose" / "Click_Restart" analytics event even after a win, which skews loss analytics. Also, once a press is handled without showing the prop reward, the press guard stays set, so later button presses are ignored.

Right now `Again()` sends the level-15 design event with "GamingAfter15_Lose" and "Click_Restart" every time, whether the player won or lost. Since the event is named as a loss event, I only want it sent when `successOrFail` is 0, which I take to be the fail state. I'll leave the panel close, `OpenUIBattle`, and the `isNext` branch as they are. Sending a separate win event is possible, but nothing calls for one, so I won't add it.

In the delayed callback that runs at `mGameData.speed`, the existing `if` branch sets up and later hides `propRewardButton`. When that condition is false, nothing clears `mGameData.isAlreadyPress`, so the input guard probably stays on for good. Adding an `else` that resets it to false fixes this. It still needs checking that the `if` path clears the flag somewhere else. A test should check that the event fires only on a loss, and that buttons respond again after the non-reward path.